The generated message classes in the ValroRen namespace have cluttered literals. Case labels in the field-id switches are written as casts like ((int)(3)), and the field ids passed to XmlManagedMsg.Fdef are wrapped in redundant double parentheses like ((8973403)). This makes the dispatch code harder to read and review, and new field ids harder to add correctly by last digit. I want these written as plain integer literals across the message classes. Behaviour must stay exactly the same: the same field ids, names, primitive types, flags and bucket routing.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on fieldId % 10. Their case labels are spelled ((int)(3)) and ((int)(9)). The comment near the top explains the layout: 8973403 ends in 3, and 15675979 and 7987379 both end in 9, so they share a bucket. Inside each bucket an equality check picks the exact id. getFieldDef and getAllFields build XmlManagedMsg.Fdef entries, and each one passes its id as ((8973403)), ((15675979)) or ((7987379)), followed by false, false.

None of that wrapping does anything. fieldId is an int, so fieldId % 10 is an int, and a bare 3 or 9 is already an int constant. Casting a constant to the type it already has, and adding extra parentheses, only adds noise. The noise also hides the one thing a maintainer needs to check, which is that the case digit matches the last digit of the id in the guard below it. Fdef receives the same int either way, so this is purely a readability change.

Another approach would be to leave the switch shape alone and swap the literals for named constants per field. That would be a bigger change and would mean the ids are spelled in new places. The other message classes in this batch keep the ids inline too: two already use plain case labels and only need the Fdef arguments cleaned, and the CommServ-style classes keep the id literals and only tidy the PrimitiveType casts. Writing plain literals keeps this class in step with those. The casts such as ((XmlManagedMsg.PrimitiveType) 5) in the other classes still need to stay as casts, because an int does not convert to an enum without one. Only the redundant outer parentheses go there. Here the primitive type is already the named XmlManagedMsg.PrimitiveType.BOOLEAN, so nothing changes on that side.

Edge cases are about keeping routing identical. Unknown ids must still fall through the same way. In getFieldValue the 3 bucket returns false for a non-matching id. In setFieldValue a near-miss such as 13 hits the bucket but breaks out, doing nothing. getFieldDef returns null for a non-matching id, including the nested else under 9 that checks 7987379. getFieldAttribute breaks out of its bucket. I will only touch the label and argument text, not the bodies. That keeps the supportUpdationFieldSpecified return and the bool casts in setFieldValue as they are. The order of the getAllFields entries also stays the same, since callers may depend on it.

Beyond this file, the same cleanup applies to the other generated message classes: the mediaSide/media/isAged one, the mediaAgent/drivePool/ndmpClient one, and the CommServ database and SQL info ones. There are probably more files in the batch that need the same pass. I should grep for remaining ((int)( labels and for double-parenthesised numeric arguments to Fdef so nothing is missed.

A test should pin down that behaviour is unchanged. For each known id, getFieldDef must return an Fdef with the expected name, primitive type and id. getAllFields must return the same three entries in the same order. Ids in a shared bucket, such as 15675979 and 7987379, must resolve separately. A near-miss id like 13, and one ending in an unused digit, must make getFieldDef return null and getFieldValue return false. setFieldValue on those ids should leave the object untouched.